In the tutorial, the gaol cell overview panel can be opened from GaolCell0 and closed by clicking the background. After that, reopening it from the cell shows the criminal overview but without its arrow button. Reopening should show the panel fully, arrow button included, every time.

In CellBreifBox_Tutorial, one branch closes the panel. It finds the Card's CardLogic, sets isDisplay to false, sets cl.canReceive back to true and starts the IsDisplayDelayFalse coroutine. It never re-enables arrowButton. The arrow is probably deactivated somewhere while the panel is shown or closed, so once the box has been dismissed, the next opening finds it still inactive. Restoring it in that same branch, next to the other resets, puts the box back in its initial state. I want to check that nothing on another close path hides the arrow again afterwards.

The regression test should walk the tutorial to the point where the cell can be clicked: OK presses, a card drag, click GaolCell0, a short wait, click BackGround, drag the card back, more OK presses, then click GaolCell0 again. It then asserts that CriminalNameOverview reads "Samuel Yarham" and that ArrowButton shows "v".